The legacy sound level meter readers still pull their shared unit constants from the old LDConstants class and import namespaces they no longer use. The constants should come from one sound-level-meter home, so the legacy code has a single clear source for unit factors.

In this file the audio length calculation takes AudioBitRate times AudioSampleRate as bits per second. It divides by LDConstants.BitsPerByte to get bytes per second, then scales dataLength by LDConstants.MilliPerSecond to get milliseconds. The file also imports BrireTo.SDK.LorvaDex.XMLModels, which it probably no longer needs. The other legacy readers use LDConstants in the same way for SecondsPerHour, Epoch, TwentyMicroPaSquared and the 8 h and 40 h second counts. The new SlmConvert helper already uses SlmConstants, so I am pointing these readers at SlmConstants too rather than keeping two constant classes in use side by side.

The change is a rename plus the removal of some using directives. The arithmetic, the long casts and the order of division stay the same, so results should not move. It rests on SlmConstants giving the same values, and I still need to confirm that, including Epoch. Before I drop the XMLModels using I should check that nothing else in the file still depends on it. A test should pin the worked example in the comment: 16 bits at 48000 Hz with 960000 bytes of data gives 10000 ms.